The LanteTix device model containers do not compile cleanly because several data objects, such as pb_global_status, pb_software_revision and pb_profile_revision, are declared more than once in the same container. Each parameter should be declared exactly once, with the declaration that actually creates it, so the device model builds and no one ends up reading a field that was never initialized.

At the top of this container there is a block of bare public fields: pb_extension_modul_6_ser_num, pb_sensor_1_ser_num, pb_device_man_id, pb_global_status, pb_mode_blk_actual, pb_factory_reset, pb_profile_revision and others. None of them has an initializer. Right after the block come the "initialize pb_…" regions, which probably declare and construct the same members from their *_Attrs methods. A second declaration of a member in the same class (partial classes included) is a compile error, and if the bare one were the one that survived, the field would stay null until something assigned it. The sensor03, io_, ai07 and ai14 containers have the same duplication, so I am fixing them the same way.

I will delete the uninitialized block and keep the declarations in the initialize regions, because those are the ones that build the object from its attributes. Keeping the bare fields and moving construction into a constructor would add a second place to keep in step for no benefit. The summary comment says the slot index comes only from each field's *_Attrs attribute, so reordering these declarations does not move any parameter on the bus. I still need to check that every removed name really has a matching declaration in a region, and that the summary comment reads sensibly with the block gone. A test should confirm the project builds, that each of these fields is non-null after the container is constructed, and that their slot and index values are unchanged.